Every test class that drives a room by touch carries its own copy of the same tap helper and speech-bubble reader, and some also copy the examine/interact pickers. The copies can drift apart. The aim is one shared definition that all room tests use, with unchanged behaviour.

In this cellar label test class, Tap presses a finger at Room.Screen(world), steps a frame, lifts it, steps again and then runs 0.3 seconds. Bubble joins the text of every NCGUISpeakBox with " | ". The same bodies appear in the hotspot, inventory, dialogue, race, minigame, claw machine, shooting gallery and leave-room tests, and some of those also define Interact (the hotspot tests Examine too) as a second tap offset left or right. Room already holds Screen, so I'm moving Tap, Examine, Interact and Bubble into it as public static methods. Then each class only needs "using static Room;" and keeps calling them unqualified. That's simpler than a shared base class, because GameTest may serve other purposes.

I'm keeping the bodies exactly as they are, so the 0.3 second wait and the ±0.5/0.3 offsets don't change. In this file PutOn and other helpers still call Tap with no qualifier. Room needs System.Linq for the Select. Nothing new needs testing: the existing tests passing unchanged is the check.